The identity provider configuration window crashes in two situations. It fails to open when an IdP configuration has no group mappings defined. It also fails on close when the service provider or identity provider configuration was never set up. Users should be able to open and close the window normally in both cases, with an empty assigned-mappings list when there are no group mappings.

When an existing IdP configuration is loaded, AssignedMappings is built by calling Select directly on IdPConfiguration.GroupMappings. GroupAttributeNames on the line above already guards against null with a null-conditional and an empty-list fallback, but GroupMappings gets no such guard. A configuration saved without mappings probably deserializes with GroupMappings as null, and that throws an ArgumentNullException inside LINQ. I will follow the same pattern and fall back to an empty Dictionary<string, string[]>, so the window gets an empty ObservableCollection instead of crashing. I am not changing the GroupMappings property itself, because other code may tell null apart from empty. That is worth a look before I widen the fix.

Close() unsubscribes OnPropertyChanged from ServiceProviderConfiguration and IdentityProviderConfiguration unconditionally. If either was never assigned, for example when the window is opened without an existing config or loading failed early, the -= throws a NullReferenceException. I will guard each unsubscription separately, because either one can be null independently. Tests should load a config with null GroupMappings and assert that AssignedMappings is empty. They should also close a window whose SP or IdP configuration is null and confirm Close() completes without throwing.